The chat tests cover sending and recording messages, but nothing checks the chat window itself. Two behaviours need coverage. First, switching tabs should show the right channel's records: world opens first and empty, current shows the scene line, and system shows the "no horn" notice. Second, clicking a chat line should open the sender menu, and losing the selection should close it. The menu's buttons should invite the sender to a team, send a friend request, and blacklist the sender. Without tests, regressions in the chat UI that players actually use would go unnoticed.

The existing chat tests work at the handler and record level. They call Chat_SendMessageHandler.sendChatMessageSend and poll Chat_MessageRecord for scene or cast records. None of them build Chat_Send, so the path from a tab click to a grid of lines, and from a line click to the operate menu, has no coverage. I want two tests: one for tab switching (V4) and one for the sender menu (V5).

Without the prefab, I have to build the window myself. I'll add a helper that creates an inactive root with Chat_Send on it and wires up chatGrid, smallTextList with its label and a collider, and chatItem. The chatItem is a line template holding a Chat_SelectOperate whose label is the line's own "Label" child and whose operateObj points at a shared "Operate" menu. That menu gets Chat_Operate and four buttons named after the methods FormTeam, AddFriend, Talk and AddBlackFriend. The tabs are UITable_Item objects for stages 0, 1 and 3, each with a scroll bar. The stage field is private and non-public, so I'll set it by reflection rather than add a setter to game code just for tests. The root is activated only once everything is wired, so Awake and Start see a complete window, and then I wait two frames. A second helper, Lines, waits two frames and reads each grid child's Chat_SelectOperate label text.

For the tab test, I send a scene message on channel 1 and wait for the scene record. Then I set lastSendChatMessageTime ten seconds back so the send interval doesn't block, and try a world send on channel 0. It should return false because the player has no horn, and that should leave the system notice. The window should open on the world tab with no lines. Clicking tab 1 should give exactly one line ending with "翻页人:场景一句". Clicking tab 3 should give exactly one line ending with "您身上没有喇叭道具". I'll use EndsWith because lines probably carry a channel prefix or colour markup that I don't want to pin down.

For the menu test, I clear friend data, enter as one player at level 15, and bring in an OtherPlayer. I open the window, switch to the current tab, and have the other player send packet 903 with channel byte 1 and some text. Once the grid has one child I click the line, and the menu should show. Sending OnSelect false to the menu should hide it. Then I click the line again before each button. FormTeam should close the menu and make the other player receive 602 with my name. AddFriend should deliver 1702, where the name follows a long, so I'll add a small FriendName helper that skips the long before reading it. AddBlackFriend should end with the blacklist holding exactly the other player's id. I'm not testing Talk, since it probably only changes local UI state and there is no packet to assert on.

One edge case: the line may need a frame after it appears in the grid before its menu reference is usable, so I wait one frame before the first click. Each test destroys the chat root afterwards, so the menu and grid don't leak into later tests.

In the friend tests, I'll mirror this with a hand-built FriendUI window (U7). It checks the team invite from the friend list and the home-level refusal. That needs a using UnityEngine line in that file.